In 「文：3文字から」 the parser takes 文字 as a particle, so the phrase is not read as an ordinal. It should mean the same as 「文の3文字から」: the third character, with から as the particle. Particle readings such as 「3文字取り出す」 must stay as they are.

Right now the ordinal branch consumes a counter (助数詞字句) after a number only in a few cases. One is when the token is a formal complement or a unit numeral. The other is when it is not a particle (助詞字句) and IsCounterWord agrees. Because 文字 can be tokenised as a particle, the `!p.IsToken<助詞字句>()` guard rejects it outright. That guard is what keeps 「3文字取り出す」 and 「2列目から」 as particles, so I don't want to drop it. What I can do is loosen it for one case: the counter reading is followed directly by a real particle. I'll take a real particle right after the counter reading as the sign of a counter, so 「3文字から」 is read as counter plus から.

I'll add a lookahead helper, IsCounterBeforeParticle. It clones the cursor, consumes the counter, advances one token, and checks for 助詞字句. IsCounterWord still has to agree as well. Tests should check that 「文：3文字から」 parses like 「文の3文字から」, and that 「3文字取り出す」 and 「2列目から」 are unchanged.